Some admin controller code calls GetDataContext with a readOnlyIfNotForced argument, but the base controller's helper has no such parameter, so those calls do not compile. The helper should accept that argument, keeping today's writable web context unchanged.

GetDataContext in the admin controller base takes a business context, noCache, readUncommitted and isUseSqlTransaction. It ignores the last two and returns either NoCacheWebDataContext or WebDataContext for the current user's name. The remarks already explain that the web context reads committed rows without a SQL transaction, which matches what the callers passing readUncommitted or isUseSqlTransaction (always false) ask for. Some callers also name readOnlyIfNotForced, and they always pass false, which means they want a writable context. Since the web context already is that, I add a defaulted readOnlyIfNotForced parameter at the end and let it go unused, the same way the other two are handled.

A real read-only mode would mean changing DataContext itself, and no caller asks for one, so I leave that out. Because the new parameter is defaulted and last, existing positional calls keep compiling. I extend the remarks so the ignored flag is documented. The main thing to verify is that the callers compile and that the returned context type still depends only on noCache.